When extracted PowerBuilder objects get their rebuilt "$PBExportHeader$" and "$PBExportComments$" header lines, the line breaks follow whatever the host platform uses. They should always be Windows-style CRLF, so the exported files have consistent line endings and match the format PowerBuilder expects, whatever system runs the extraction.

Here the code strips the original comment prefix from FullContent using objectCommLength. It then prepends two header lines: one with FullName and one with tmpComments, which has already had any "\r" and "\n" removed. Those two lines are joined with Environment.NewLine. On Windows that gives "\r\n". On any other runtime it gives just "\n". The rest of FullContent probably keeps the CRLF endings from the source library, so a file could end up with mixed line endings in its header. PowerBuilder tooling and diffs against native exports would then see different output.

The fix is to hard-code "\r\n" in both places instead of relying on the platform value. A configurable newline is more than this needs, because the export format itself is CRLF. Nothing else in the logic around objectCommLength or Parent changes. A test should check that the first two lines end in "\r\n" exactly, and that a comment containing newlines is still flattened to one line.